On the fixed asset report page, the choice boxes that belong to the report kind stay empty the first time the page is shown. Only the page's own choice boxes and the status grid get entries. The report-kind choices should be filled from the start, so users can pick from them right away.

FillLists runs once. It populates the page's choice boxes and sets StatusGrid's RowCount from mStatusEnumStringList, writing each string into column 0. Nothing in it touches the report kinds' own choice boxes. Those kinds fill their lists during the page's translation step. When the page is first shown that step has probably not run yet, so the kinds' boxes come up empty. I could copy the kinds' filling logic into FillLists, but that would duplicate what each kind already does in its translation handling. Instead I call TranslationStarted at the end of FillLists. Then the existing per-kind code fills its boxes from the same lists the normal translation path uses.

I still need to check a few things. Does TranslationStarted re-enter FillLists, or depend on state that isn't ready yet at this point? Is it harmless to call again on a later translation? The doc comment needs a note saying the report kind's entries are filled too. A test should show a freshly opened page with the report-kind choice boxes already holding their entries, and no duplicate entries after a later translation.